The multipart file upload method opens the local file with a FileStream but never releases it if an exception is thrown partway through the upload. The file then stays locked until garbage collection, so retries, deletes or moves on it fail. The handle should always be released once the upload finishes or fails.

The upload routine opens `fs` as a read-only FileStream inside the try block and then builds the multipart body from it. The finally block already exists. Its comment says it is there to release the connection when an exception is thrown, but all it does is call `wr.Abort()` and null out `wr`. Because `fs` is declared inside the try, the finally block cannot reach it. Any failure after the open, such as a timeout or a write error on the request stream, leaves the file handle open.

The least disruptive fix is to hoist the declaration of `fs` above the try, initialised to null, and close it in the finally block behind a null check, because the constructor itself may throw. A using block would also work, but it would mean restructuring the long body. Closing in the finally keeps the existing cleanup pattern. The close goes before `wr.Abort()` so the file is released even if aborting throws. If the try body already closes `fs` on the success path, it still needs a look, though closing twice is harmless for FileStream. A test should force the upload to fail, for example with an unreachable URL, and then check that the file can be opened for exclusive write or deleted.